This helper class leaks resources and has a few correctness problems. Icons fetched from the shell never release their handles. Some border-drawing pens are never disposed. Registry import and export files stay open after use. Message-box forms are never disposed. Exporting the registry needs write access to every subkey. The hover-tracking struct size is hard-coded. Importing a REGEDIT4 file silently skips a key whose header comes straight after the previous key's values, with no blank line between. I want these fixed so long-running sessions stop leaking handles and imports read every key.

Several unrelated leaks live in this class, and they share a root cause: objects that wrap native handles are created and then abandoned. The three shell icon helpers call SHGetFileInfo and return Icon.FromHandle(shfi.hIcon). An icon made that way does not own the handle, so nothing ever destroys the HICON the shell gave us. Every file icon looked up therefore leaks a GDI handle. I'll declare DestroyIcon from user32, clone the wrapped icon so the caller gets a copy the framework owns, then destroy the shell's handle. If SHGetFileInfo fails and hIcon is zero, FromHandle throws, the existing catch returns null, and DestroyIcon is never reached. That is fine. I'll also update the summary comment, which currently says the icon wraps the shell's handle.

In Draw3DBorder, newPen is reassigned several times. The first two pens are dropped without being disposed. I'll dispose each one before reassigning. The later pens in that method still need a look to confirm they are disposed too.

LoadRegistry and SerializeRegistry open a StreamReader or StreamWriter inside a try and never close it. An early return false, such as on a missing REGEDIT4 header, or an exception leaves the file locked. I'll hoist each stream variable above the try and close it in a finally. That covers the normal path, the early-return path and the catch path.

The import has a real parsing bug. The inner loop reads value lines while they start with a quote. The first line that doesn't is consumed there, and the outer loop then calls ReadLine again. The comment admits this only works because SerializeRegistry writes a blank line before every header. A hand-edited or foreign file with a header right after the last value loses that key. The outer condition should reuse strLine when it already holds a "[" line and read a new line otherwise. The first line checked is "REGEDIT4", so the first pass still reads. One edge case still needs checking: if any path inside the header branch leaves strLine as a header without consuming input, the loop would spin. The switch and its breaks should be checked for that.

On export, SerializeRegistryLoop opens each subkey with CreateSubKey. That demands write access, fails on keys the user can only read, and never closes the key. OpenSubKey gives read-only access, which is all serialization needs, and I'll close the key after recursing. In ResetMouseHover, cbSize is fixed at 16, which is wrong when the handle field is pointer-sized on 64-bit. Marshal.SizeOf of the struct gives the right value either way. The five MessageBox overloads each create a FormMessageBox and never dispose it. Rather than repeat a try/finally five times, I'll route them through one private helper that calls ShowDialog and disposes the form in a finally.

Tests should pin down several things. Importing a file whose headers immediately follow value lines must create every key. After import and export, successful or not, the file must be deletable. Serializing a key the user can only read must succeed. Calling an icon helper repeatedly must return usable icons without the process GDI handle count growing. An export followed by an import should round-trip the same keys and values.